The dependency view for SCCM-deployed guidelines has no automated coverage. For a guideline whose shop deployment is SCCM, the graph comes from the managed inventory's dependency child metadata rather than from Microsoft Graph. We want a test that confirms a parent package and its child package both appear, and that the source size is shown in a readable unit. That way regressions in this path get caught.

As I understand it, clsWebElements.dependencyGetJsonData branches on the guideline's shopdeployment meta value. The Intune branch calls MS Graph, which can't run in a unit test. The SCCM branch reads inv_ManagedRaw rows for the guideline and follows inv_ManagedRawMeta entries named dependencychild-something, whose value is the child's rawid. I want to pin that path down without network access. So I'll seed a guideline with shopdeployment "sccm", a parent and a child in inv_ManagedRaw with SCCM-style rawids, and a dependencychild1 meta on the parent pointing at the child's rawid. I'll also add a sourcesize meta of 2048 on the parent, because the JSON seems to show a formatted size, and that tells me the meta lookup is keyed correctly.

For assertions I'll check that the JSON holds both display names and "2 MB". The "2 MB" check assumes sourcesize is stored in kilobytes and formatted into megabytes. That is probably right, but I need to confirm it against the formatter before relying on it. Substring checks keep the test from depending on the exact JSON layout. An empty DataTable, the existing Conn/App/MapPath helpers and "english" are enough for the other arguments. No production code needs to change.